In the inventory, leveling up a weapon (sword, bow, axe, pickaxe or torch) works even when the player has no skin points left. The only limit is the maximum level. Upgrades are meant to be paid for with skin points, so a player with an empty balance should not be able to raise any weapon's level. Pressing the upgrade should do nothing: the level and the skin point count stay as they are.

Each case in the switch on StateInventarioIcons checks only that the weapon's level (swordNivel, arrowNivel, axeNivel, pickaxeNivel, torchNivel) is below nivelMaxPoint before adding valor. Nothing looks at controllePlayer.skinPoints, so the upgrade goes through at zero points. I'll add a second condition, controllePlayer.skinPoints > 0, to the same if in all five cases. Keeping the new check in the existing guard means a failed attempt leaves every piece of state untouched and needs no new control flow. I considered putting one early return before the switch, but the per-case guard keeps each branch readable and consistent with how the level cap is already checked. The skin point balance is probably spent inside the branch, and I still need to confirm that. If it is, the new condition also keeps the balance from going negative.

For the test, the menu scenario already reaches a state where Stats.skinPoints is 0 and SkinText reads "0". Calling SetNivelWeopon on the Inventory with 1 at that point should leave WeaponLevelText at "02" and skinPoints at 0. That pins down that an upgrade at zero points changes neither the level nor the balance. I should also check that no other code path raises these levels without passing through this guard.